The PTL sentence the server sends after each GGA carries only one fix-shift value, the height shift in millimetres. The RTCM fix shift is really three-dimensional, north, east and height. That matters now that the local transformation can follow the reference system and residual grid the RTCM stream itself sends, because the horizontal part of the shift is lost on the way to clients. Clients need all three components, in millimetres, in the PTL sentence so they can show or check the full correction that was applied.

Today PtlData reads six fields of its own before the embedded GGA: northing, easting, height, geoType, fixMode and one fixShift. Read builds FixShift as a coordinate with zero north and east and the height taken from the sixth field. The GGA part is rebuilt from field 7 onward, and MinFields is 21, which is six own fields plus the 15 GGA fields counting its address. Format writes the same layout, with the single shift printed with one decimal. A client therefore can never see a horizontal shift, because the wire format has no place for one.

The cause is the format, not the arithmetic. The server is starting to apply RTCM residuals from 1023/1024 grids, which give north, east and height shifts, each interpolated on its own. A single height number cannot carry that. I want the sentence to carry shiftN, shiftE and shiftH in that order, right after fixMode. That order matches how CCoord.Create is already called for the local coordinate in northing-first form. One option would be to append the extra values after the GGA, so older readers still parse the front unchanged. But the GGA is variable-length and ends the sentence, and the reader slices it out by field count. Keeping all the PTL fields in front of the GGA keeps that slicing simple: the GGA starts at field 9, and its length is Count minus 8.

So MinFields becomes 23. The GGA copy loop shifts by two, and FixShift is built from fields 6, 7 and 8. Format gets three shift parameters in place of one, each printed as 0.0, with the GGA moving to placeholder 8. The class summary needs updating to describe the new layout. Every caller of PtlData.Format has to pass the three components. That is probably the transformation code in NmeaServer, which now works without a user system when the RTCM system is in use. I still need to check each caller and fix it.

Edge cases: a sentence in the old six-field layout would now be misread, with GGA fields taken as shifts. Since server and client ship together, I accept that rather than guess the version from field counts. A fix mode with no residual should still send zeros for all three, not leave fields empty, because Number would then read something unintended. That value comes from the caller. NaN outside the grid also has to become something sensible before it is formatted. I should check how Number treats an empty or non-numeric field.

The test should run a GGA log through the server with an RTCM system that has non-zero north and east residuals. It should then assert that the PTL's RTCMFixShift carries all three components in millimetres, not only the height. A round trip through Format and Read with distinct values for N, E and H would pin the field order, and a sentence shorter than 23 fields should be rejected.